The timeline control does not compile. Several call sites pass named arguments that no longer match the parameter names of the selection and zoom helpers. The build should succeed again, with the same selection and redraw behaviour as before, so the timeline keeps working.

In this file, two paths clear the clip selection by calling ApplySelection with the named argument `restyle: false`: the transition-selection path when clearClips is set, and SelectNewBlock. Elsewhere in the control, ApplySelection is called with `notify:` and `rebuild:`, so its third and fourth parameters are probably now named notify and rebuild. `restyle` no longer binds to anything, and C# rejects a named argument that has no matching parameter. The same drift shows up across the partial class: `notifyHost`/`redraw`, `expandLink`, `anchorClipId` and the old ApplyZoom arguments. So I am fixing every caller together, not just this file.

I will rename the argument to `rebuild: false` and not reintroduce a `restyle` overload. The intent is unchanged: skip the redraw here, because NotifyEdited or the later rebuild already covers the visuals. The nearby comments still say "restyle", so I should check that they read correctly afterwards. The real check is a clean build. A test could also confirm that selecting a transition clears the clip selection without drawing twice.